The form for validating a store quantity's audit history has no automated coverage. Each audit is supposed to restart from the previous audit's result, so increments and decrements chain correctly, and saving should write the corrected audits back and set the store's quantity to the final result. Nothing checks this today, so a regression in the chaining or the save step would go unnoticed. I want a test that drives ValidateInvStoreQtyForm end to end against the database and confirms both the corrected audit results and the updated store quantity.

The test class already seeds rows through `_db.Execute` and reads entities back through a `PersistenceManager`, as the existing test does for catalog price and brand. Nothing exercises ValidateInvStoreQtyForm. The behaviour I want to pin down is that the form walks the audits in order, keeps the first one's InitialQty, feeds each ResultingQty into the next audit's starting point, applies Increment as add or subtract, and on save persists both the audits and the store quantity. I am not changing the form itself, only adding coverage.

I drive the real form rather than pulling its logic into a helper. That way the test covers the wiring from the save button to persistence. I call `Show()` so the controls exist, then find `btnSave` with a recursive `Controls.Find`, click it, and expect `DialogResult.OK`. The form probably saves through `GlobalPM.Instance`, so I point that at a fresh `PersistenceManager` first. Then I check the results through a separate new manager with `DataSourceOnly`, so I read what reached the database and not the cache. The form receives a `viewInvStoreQty` with only its Id set, so the save has to find the real `InvStoreQty` row by that Id. The assertion on `InvStoreQty.StoreQuantity` checks exactly that.

The seed data is built so each wrong answer is visible. The first audit is already consistent: 10 + 5 = 15. The second claims InitialQty 40, which doesn't match, and is a decrement of 3, so it should become 12. The third starts from a wrong 2 and increments by 1, so it should become 13. The stored quantity starts at 99, so an unchanged value can't pass by accident. The ids are distinctive so they don't collide with other fixtures. I order the audits by Id when asserting, and the seeded CreateDate values are ascending in the same order.